When the bureau dashboard is opened through InvocationService with a pay period, frequency, tax year and company, it does not stay on them. It should open at that period and show the checklist for that company, so callers land on exactly what they asked for.

Right now BureauDashboardForm_Load calls SetupDashboard every time. The comment I am writing on the fix says both InvocationService entries already set the dashboard up before Show(). So the Load handler runs a second setup and drops the period and company that were handed in. The flag isLoading is probably still true only while the form has not been set up yet. Guarding the Load call on it keeps one setup path for a form shown without invocation, and it avoids a double setup on the invoked path. That seems better than pulling setup out of Load entirely. Whether isLoading is cleared at the end of setup still needs a check.

The second part is in the first-load branch of the active-control code. It calls ControlFactory.Make with null parameters, so the company is lost even when the period survives. Passing the existing parameters through fixes that. If the factory returns null, the handler wiring below that branch still throws, same as before.

A test should invoke with period 3, frequency "M", year 2021 and a real company. It should then check the pay period control's values, that the active control is ClientChecklistControl, and that its company label shows the company's name.